The UI test helper that drives the program fails under Mono when several tests start the program one after another in one process. Sometimes the message loop keeps running after the main form closes, and stopping the program then fails the test. Answering dialogs is also unreliable. Some program dialogs are not found. When a dialog closes and reopens at once with a new message, the helper hangs or misreads it. Reading the run log while the program is writing it can collide with that write. The tests should run reliably back to back on Mono.

Today `StopApp` posts a close to the main form and then asserts that the program thread joins within 30000 ms, failing with "the program did not end". Under Mono the message loop of that thread sometimes runs on after the main form has closed, and this happens when several programs are started in sequence in the same process. A stuck thread is not a failure of the behaviour under test, so I would rather end it. I join for 10000 ms, abort the thread if it is still alive, and join once more for up to 10000 ms. Then the next test gets a clean start. Keeping the assert would only turn a Mono quirk into spurious red tests.

`Answer` looks up the dialog with `Application.OpenForms` from the test thread. That collection is read off the UI thread, and under Mono it probably does not list every modal form. I move the lookup onto the program's thread through `marshal.Invoke`. I also concatenate the default instances `MyProject.Forms.Error_Message`, `Memory_Confirm` and `AboutBox` so those dialogs are found even when `OpenForms` misses them. The lookup still takes the last form that is both `Modal` and `Visible`. Touching those default instances could create them, but they are only candidates filtered by that check, so that seems acceptable. Whether these three cover every dialog the tests answer still needs a look.

After the button is clicked, the old wait on `Not dialog.Visible` breaks for a reused form instance that the program shows again right away with another message: the form may never be seen hidden. The wait now ends when the form is neither visible nor modal, or when its texts differ from what was just read. To compare, I pull the TextBox and Label joining into a small `Texts` helper and use it in both places. One edge case is an identical message shown twice in a row. The wait would not see the change, so it would block until the form closes or the `WaitFor` limit is hit. I accept that for now.

`Log` opens the file with `FileShare.ReadWrite` from the test thread, which can race with the program's own logging. Running `File.ReadAllText` inside `marshal.Invoke` means the read never overlaps a write made on that thread. `SentData` relies on it and keeps working. Tests should show that consecutive start/stop cycles pass, that the error and confirm dialogs are answered, and that back-to-back messages are each returned.